The static color panels crash with a null reference when the color picker popup closes or its color changes while the panel has no current view model. Picker events arriving in that state should be ignored quietly, and the app should keep running.

Today each static panel's popup-closed handler and its picker-color-changed handler read currentviewmodel.CurrentDeviceVer and compare it with the panel's version, either _mysticver, MysticVer or a fixed NuvotonVer value. If currentviewmodel is null, that read throws before the comparison runs. This can probably happen when the picker fires before a view model has been assigned, or after it has been cleared. I plan to use the null-conditional read, currentviewmodel?.CurrentDeviceVer. When currentviewmodel is null, that yields null, and null does not equal the panel's version, so the handler skips both forwarding OnPopupClosed and applying the color. That matches the existing rule that a panel forwards the close and applies the color only for its own version.

The same pattern appears in many panel files, so every one of them needs the same edit. An early return would also work. The one-token change keeps each condition as it is now and keeps the fix uniform across files. A test should raise both events on a panel whose currentviewmodel is null and check that nothing throws and OnPopupClosed is not raised. It should also check that a matching version still forwards the event.